Some doc comments on the Costs model are wrong or unhelpful. The summary says every value is a string, but id is not. The note on the Dom_ rate and weight fields only says their meaning is unknown. The comments should be accurate so readers aren't misled about what needs parsing.

The summary on Costs tells readers that all values are strings and must be parsed before arithmetic. That is true of ply, group_code, count_code, the rate and weight pairs and the rest, but not of id, which is not a string. Someone trusting the comment could try to parse a value that is already typed. I'll say that id is the exception and keep the parsing warning for everything else. The summary above Dom_rate_per_kg and Dom_kg_per_cont only admits that the code does not explain how they differ from rate_per_kg and kg_per_cont. That gives the reader nothing. I could guess a meaning from the Dom_ prefix, but an invented explanation is worse than none, so I'll drop that summary and leave the properties as they are.

This is part of a wider comment cleanup across the models. Stale trailing field-name comments get corrected, and vague summaries become specific. No types, names or accessors change, so behaviour stays the same. A successful build is the only thing to confirm. There is no runtime behaviour for a test to pin down.